The batch replace tool (批量替换（跨文件）) has several faults. On the find row, the "查找内容：" and "替换为：" labels do not sit to the left of their own text boxes. Ticking "使用正则表达式" after a preview changes how "执行替换" matches, so the replacement can differ from the preview the user just approved. Formula cells are matched by their formula text, not by the value they show. Columns whose header cell is missing cannot be selected in a useful way. Replace should do exactly what the preview showed, and the layout should read naturally.

There are four separate faults here, all in the batch replace tool. The first is layout. The find panel builds its row from controls that all have DockStyle.Left. Left-docked controls added later end up further left. Today the order of adding is the "查找内容：" label, the "替换为：" label, txtReplace, then txtFind. That puts txtFind at the far left and both labels to the right of the boxes, in reverse order. The fix is to add the controls right to left: txtReplace, its label, txtFind, its label. I'll leave a comment explaining the reversed order so nobody "tidies" it back.

The second fault is the regex flag. When preview starts, it copies the find text, replace text, sheet and columns into fields so the worker thread never reads controls. _useRegex is the exception: the checkbox's CheckedChanged handler writes it live. So if someone previews in plain mode, then ticks the box and confirms, DoReplace runs a regex that was never previewed. I'll have the checkbox write a separate _regexChecked field. Preview will copy that into _useRegex along with the other snapshots, so replace always uses the mode of the last preview. I could instead disable replace whenever the box changes. But the snapshot matches how the other inputs already behave, and it keeps the worker thread away from anything the UI thread mutates.

Third, formula cells. Both preview and replace take their text from ICell.ToString. For a formula cell that is probably the formula itself, not its result. So a cell showing "a.c" through a formula never matches "a.c". I want one helper that returns the text to match: ToString for ordinary cells and the stored result for formulas. Both DoPreview and DoReplace should use it so they agree. Preview still maps a missing cell to "", so the helper should pass null through. When replace writes the new text, a formula cell has to stop being a formula. Otherwise SetCellValue with a string may leave the formula type in place. So I'll call SetCellType(CellType.String) first. The output cell becomes plain text, just as matched numeric cells already do, and I'll extend the comment to say so.

Fourth, header matching. Selected columns are matched by trimmed header text. A missing header cell currently yields "", which does not match anything in the column list. The list probably labels such columns with a "列N" placeholder. I need to confirm that in the code that fills clbColumns, and check that it numbers the same way, c + 1. If it does, falling back to $"列{c + 1}" in both loops makes those columns selectable. A header cell that exists but is blank still yields "" after trimming. I'm not changing that here.

Edge cases. A regex that matches the empty string still gives more preview rows than replacements, because replace skips missing cells. That is unchanged. An invalid pattern still throws in preview and is reported there. Now that the mode is frozen at preview, replace can no longer meet a pattern that preview never compiled.

The test should drive the real form. It should read the Left of both labels and both boxes and assert they are in ascending order: find label, find box, replace label, replace box. Use a sheet with "a.c", "abc" and a formula that evaluates to "a.c". Preview a plain "a.c" → "X", then tick the regex box, confirm and save. The result should be X|abc|X. "abc" stays untouched, which shows plain mode was kept, and the formula row becomes X, which shows the result was matched.